On the VA page, three problems need fixing. For a joint return, the spouse's income and adjustment fields stay blank when the page loads, even though the spouse data is saved; they only fill in for "sep_combined". When a residency state dropdown has no value at all, saving the page fails. A failed save is currently logged but still treated as a success, so the page looks saved when nothing was written. Joint filers should see their spouse figures. An empty state choice should save normally. Any save failure should be reported as an error.

When the page loads, it fills the primary taxpayer's VA fields from `dtResData`. The spouse fields, such as `txtVASpWages` and `txtVASpTaxableInt`, are filled only when `strFilingstatus == "sep_combined"`. A joint return also has a spouse, and the table carries the `_sp` columns, so joint filers get empty spouse boxes. The smallest fix is to accept `"joint"` in that same condition. I still need to check whether other spouse-related branches in the file gate on `"sep_combined"` alone. I would rather widen this one check than rewrite the branch, so the sep_combined path stays exactly as it is.

When the update string is built, the code decides whether to keep a foreign-country column by testing `cboVaPriPriorResd.Value.ToString() == ""`, and the same for the other three state combos. If a combo's `Value` is null, because nothing was ever selected, `ToString()` throws. `Convert.ToString` returns an empty string for null, and I expect the same for DBNull. An unselected state then falls into the "no state chosen" branch and keeps the foreign country, which matches the comment that at most one of the pair is stored. A non-null empty string behaves as before. I could add explicit null checks in each of the four places instead, but that is noisier for the same result.

`VerifyAndSaveCustomerInfo` catches every exception, logs it through `BraneNo.JALVOTIXStoreException`, and leaves `blnErrFlag` as validation set it. A throw during calculate or save therefore still looks like success to the caller. That is probably how the null combo exception went unnoticed, if the update builder runs inside that try. Setting `blnErrFlag = true` in the catch makes a failure count as an error, and the summary comment has to say so. Logging stays as it is. I need to check how callers react to the flag, since they may now stop navigation or show a message where they used to continue.

One edge case comes with the flag change. Any exception that used to be harmless, such as one thrown while recording the page in session history after the save succeeded, now marks the page as failed. That is the honest outcome, but it could surface errors that were hidden before.

Tests should check that a joint record loads its spouse wages and interest into the spouse fields, and that a record with another filing status, such as plain separate, still leaves them unfilled. They should check that saving with a null prior or moved state combo does not throw and stores the chosen foreign country. Saving with a state selected should blank the foreign column. Finally, forcing an exception inside the save should leave `blnErrFlag` true.